When an itinerary plan is saved and the server refuses it, the form acts as if the save worked. The parent callback fires, and the user gets no sign that anything went wrong. A refused save should leave the form open with the user's input still in it and show an error. The parent should be notified only after a real save.

Right now HandleValidSubmit picks POST or PUT from _isEditMode alone, awaits the call, and throws the HttpResponseMessage away. It then always invokes ItineraryPlanCu with the bound ItineraryPlan and calls StateHasChanged. So a 400 or 500 from PostItineraryPlan or PutItineraryPlan is treated the same as a success. The parent probably closes or reloads, and the user loses what they typed without learning why.

I'll capture the response from whichever branch runs and check IsSuccessStatusCode once, after the if/else. On failure it adds a "Save failed!" snackbar at Severity.Error and returns before the callback. That keeps the form and its data as they are. I'm not using EnsureSuccessStatusCode because an exception would escape the submit handler, when the user should just get a message. The same pattern goes into the other create/update forms, so they all behave alike. SnackBar needs to be injected here, which I still have to confirm. A test should fake a non-success response and check that ItineraryPlanCu is not invoked and the error shows. It should also check that a success response still invokes the callback with the same instance.